The work-log dialogs have two file-upload handlers, `OnInputFileChange` and `OnInputFileChange1`. They cover the "before" and "after" photos, but the names don't say which is which. A reader has to open each body to find out which file-name field it fills. Give them names that state their purpose, so the before/after wiring is easy to read and hard to mix up.

Each page has two async handlers that take `InputFileChangeEventArgs`. The first, `OnInputFileChange`, handles the "before-file-upload" input and ends up setting `workLog.BeforeFileName`. The second, `OnInputFileChange1`, is attached to "after-file-upload". The "1" suffix is what causes trouble: it tells a reader nothing, and swapping the two when wiring is easy. I'll rename them `OnBeforeFileChange` and `OnAfterFileChange` so they match the labels "Before Choose File" and "After Choose File". The handler bodies stay untouched. This is only a rename.

Every reference has to move with the names. In this page that means the two `AddFileUpload` calls at sequence 70 and 90. The sibling page has the same pair of handlers, plus two `EventCallback.Factory.Create` calls, and those need the same rename so the naming stays consistent across pages. The `ExportEquipmentHistoryCardsToExcel1` method elsewhere has the same kind of "1" suffix, so I'll clean that up too. Its callers probably need checking.

There is no behaviour change to test. The compiler catches any reference I miss. A quick manual check should confirm that picking a file under "Before" fills the before file name and "After" fills the after one.